When the cached identifier walk throws on its background thread, the error is lost and the dataflow block is never completed. Anyone reading from or linked to that block then hangs forever. The error should surface to whoever consumes the block, so the read fails instead of stalling.

Right now the "Cached Elements Thread" enumerates `modelReader.CachedIdentifierQueue(roots)` and posts each entry to `block`. When `Post` declines an entry it falls back to `SendAsync(entry).Wait()`, and it calls `block.Complete()` only after the loop ends. If the enumeration throws, or the wait on `SendAsync` throws, the exception escapes a plain `Thread`. `Complete()` is never reached, so linked consumers wait on the block's completion indefinitely. An unhandled exception on a raw thread is also probably fatal to the process, which is worse still.

I'll wrap the loop and the `Complete()` call in a try and fault the block in the catch through `IDataflowBlock.Fault(ex)`. Faulting propagates the exception through the block's `Completion` to linked targets that propagate completion, so the reader that awaits them sees the real error. Simply calling `Complete()` in a finally would not work, because it would hide the failure as an early, truncated end. A test should make the reader throw partway through and assert that the consuming read fails with that exception rather than hanging or returning partial results quietly.